In the opening-zone checks for secondary beams and point loads, the two zone-edge locals are named `mollLHS` and `mollRHS`. The "moll" part is unclear, and the names do not say what the values are. The nearby comment calls the span a zone around the opening. Readers of this structural check have to work out from the arithmetic that these are the left and right edges of that zone. The names should state this plainly so the code matches the comments and is easier to review. Behaviour must stay exactly the same.

Today the loop computes a left and right bound around each opening centre. The centre is read from d_R[i + 1], and each bound sits that centre minus or plus Math.Min(pitch / 2.0, diam / 2.0 + 50.0). The bounds are stored in `mollLHS` and `mollRHS`. They are used in three places. The first is the secondary-beam test, which excludes the edges and counts the centre from both sides. The second is the first point-load test, an open interval. The third is the inner loop that adds later point loads falling in the same open interval. The comment above already calls this range "the zone" and gives the 2750 to 3250 example, but the variable names carry none of that meaning. The prefix "moll" is unclear to me, and LHS/RHS reads like equation sides rather than positions along the beam.

I am renaming them to `zoneLeft` and `zoneRight` so they match the comment's wording. The alternative is to pull the half-width into a named local or helper. That would touch the arithmetic, and I want this to be a pure rename with no chance of shifting a bound. Both names are locals inside the loop body, so nothing outside this method can refer to them. Every use sits within the same block, and I will replace all of them so none is left pointing at a removed name.

The comparisons must not change. The secondary-beam check keeps > / <= on the left half and >= / < on the right half. The point-load checks keep strict > and < on both edges. Because only names change, existing tests should pass unchanged. A test would be useful anyway if none exists. It should place a point load exactly on the zone edge and check that it is excluded. It should place a secondary beam exactly at the opening centre and check that a stiffener is set.